On first sign-in the cabinet page can fetch the cabinets of the remembered repository twice: once from the initial load and once from the repository picker's change handler. The initial load should make exactly one cabinets call, and each later repository pick should make exactly one more.

Right now the first-time load detaches pkRepositories_SelectedIndexChanged, makes the initial picker selection, and reattaches the handler in the finally block. The idea is that setting SelectedIndex or SelectedItem would otherwise save the repository and start a second LoadCabinets next to the awaited one. The catch is that OnAppearing attaches the handler while this load is still running, so the detach doesn't hold. The selection then fires the handler, and the cabinets get loaded twice. Detaching again can't fix that ordering. So I'll keep the handler attached and add an IsInitialLoad field instead. The load sets it, the handler returns at once while it is true, and the finally block clears it, even after an error.

The test should count the HTTP calls to the GetCabinets endpoint. An ActivityListener on "System.Net.Http" can match url.full on stopped activities. The count must be exactly one after sign-in and two after picking "Archive". That proves a user pick still triggers one load while the initial selection triggers none.